The client-side callback script that this control emits is broken. The callback script block comes out HTML-encoded and filled with the wrong values. The initialization block does not get all of its placeholders filled, and it calls `Initialize` on the wrong object. During a callback, the registered script blocks are split into the wrong lists, and lower-case `<script>` tags are missed in one of the two extraction paths. As a result, pages using callbacks fail to wire up their client events and lose scripts. The generated JavaScript should be correct and runnable, and the script extraction should be reliable and able to report each script's id.

The callback script property formats `_CallbackClientScriptBlock` with only `_ClientLoadingImage` and `CallBackLoadingText`, then runs the result through `HttpUtility.HtmlEncode`. The template contains fragments like `function getServerMessage() {{ return {0}_CallbackEvents.ServerMessage();}}`, so `{0}` is meant to be the control's `ClientID`. Today it receives the loading image path, which produces nonsense identifiers. Encoding turns quotes and angle brackets into entities, and that JavaScript will not run once it is injected as script. I'll pass `ClientID`, `_CallbackInstanceClientScriptToRun`, the `IJanusClient.ClientDefinition`, the loading image and the loading text in that order, and return the string unencoded. I still need to check that the template's placeholder numbering matches this order exactly.

The initialization builder has a similar problem. Its template references `{6}`, but only six arguments (indices 0 to 5) are supplied, so `string.Format` probably throws a `FormatException`. It also writes `{3}.Initialize()`, and `{3}` is currently `_ClientScript`, a block of script text rather than an object name. Making `{3}` the `ClientID` and moving `_ClientScript` to `{6}` gives each placeholder a sensible value. `{5}` is used as `LoadingImage` and is bound to `_CallbackInstanceClientScriptToRun`. I'm leaving that binding as is, but it is worth confirming what `{5}` should hold.

The two regexes that pull script bodies out of the text rendered by `ClientScriptManager` differ for no reason: one is case-insensitive and the other is not, so `<script>` in lower case slips through the second. I'll make them the same pattern, with `IgnoreCase` on both. I also want the script's `id` attribute, so the pattern gains an optional non-capturing prefix that lazily scans attributes for `id=` and captures a quoted or unquoted value. Because the id group is optional, tags with no id still match, and the body moves from group 1 to group 2. Every place that reads `Groups[1]` for the body must switch to `Groups[2]`, and the code that builds the `clientPBEScripts` nodes should probably record the id. I need to find all those readers. Attributes such as `src` still match, since `[^>]*` consumes the rest of the tag.

Both `_GetScriptContent` calls pass `startupScripts, externalScripts`. Judging by the method's signature, which I should re-read, the parameters are the other way round, so inline bodies end up in the external list and `src` references in the startup list. Swapping the arguments at both call sites is simpler than changing the method signature, since other callers may depend on it.

Tests should render the callback script property and check that the output contains the real `ClientID`, the client definition and the loading text, with no `&quot;` or `&lt;` entities. They should confirm that the initialization block formats without throwing and contains `<ClientID>.Initialize()`. Regex cases to cover: upper- and lower-case tags, a tag with `id="x"`, one with `id=x` unquoted, one with no id, and a tag with `src`. Finally, a test should confirm that inline and external scripts end up in their correct collections.